The Word report generation code no longer compiles cleanly. Several files import namespaces the project probably no longer uses or references, and names like Paragraph, Table, TableCell and TableRow are ambiguous. The report assembly needs to build again without changing what reports it produces.

This file imports LORLARIA.CMBL, LORLARIA.CMBE, the bare DataSource and DataWrapper namespaces, LORLARIA.WordReport.DataWrapper, LORLARIA.Server.BL and WELMERIA.MSWord.Utility. Those imports probably point at assemblies that are being dropped or restructured, so I remove them; I still need to confirm nothing in the file depends on them. The file also imports DocumentFormat.OpenXml.Wordprocessing next to WELMERIA.MSWord and DocumentFormat.OpenXml.Office2010.Drawing. Once the references shift, one of those probably exposes its own Paragraph, Table or TableCell, and every bare use then becomes an ambiguous reference.

I could fully qualify every use, but that touches many lines across many files. I prefer file-level aliases that pin Paragraph, Table, TableCell, TableCellProperties, TableProperties and TableRow to the Wordprocessing types. That matches the existing Color alias and the other report files that get the same block. Some of those files also need a static import of RptGeneration, but this one apparently does not. The test is a clean build, plus a generated report that is identical to one produced before the change.